In PlayerCharacterSpawn, the connect-log text is held in a local named `Time`. That name suggests a spawn timestamp, but the value is fixed event text, and the real time comes from the embed timestamp. The misleading name invites wrong edits. The local should say what it holds, and the embed and console output must stay the same.

Right now PlayerCharacterSpawn reads StringTable.GetString23() into a local called `Time`. A comment sits on top to warn that this is not the actual spawn time, because the embed's `timestamp` field carries that. The same value goes into field4 after GetString16() and is also printed after GetString41() in the console fallback branch. The cause of the confusion is only the name, and the comment exists to make up for it. I would rather rename the local to `connectLog` and cut the comment down to one line saying it is fixed event text and the time lives in the embed timestamp. I considered replacing the local with direct calls to GetString23() at both sites, but one named local keeps the two uses tied to the same value.

Both uses have to change together, field4's value and the Console.WriteLine, or the method won't compile. The string table lookups, the connectLogs check against GetString05(), and the timestamp format call stay as they are. Alongside this, OnPluginInit loses an unused `serverName` local. There is no behaviour change to test beyond checking that field4 and the console message still contain the GetString23() text.